The restart/lose panel on the result screen misbehaves. It can restart the level as soon as it is set up, before the player does anything. Its countdown timer never leads anywhere when it runs out. "Restart requires a rewarded video" restarts with no video at all. Revive buttons appear based on flags we no longer support. I want the panel to restart only when the player asks, and only after the right ad (rewarded when required, otherwise an interstitial). The countdown should appear only when the config sets a retry time, and running out should return to the menu. Both paths should hand control back to the result-screen flow so the next screen can follow.

Right now `Initialize` calls `RestartLevel` whenever `ResultScreenConfig.restartFailed` is false. That kicks off a restart during setup, not on a button press. The timer is also set up in `Initialize`, driven by `ParsedData.WithTimer` and `TimerTime`. The widget gets no callback, so `OnTimerFinished` is never reached. In `OnRestartLevel`, the `RestartNeedRv` branch calls `RestartLevel` straight away, so the rewarded video is skipped. The other branch shows a game-over interstitial and relies on an `OnAdsShowSuccess` callback. `RestartLevel` itself restarts only by way of hiding the panel. It stores a `CloseAction` lambda, which calls `RestartAll` and logs analytics only on the first level, and then hides the panel. `HidePanel` runs `CloseAction` on every hide, so closing and restarting are the same thing.

The result-screen module now walks a queue of panels and modules. That suggests the panel's job is to report the outcome and let `CloseAction` advance the flow, not to own the restart or navigation itself. So I'll drop the setup-time restart from `Initialize` and move the timer into `ShowPanel`. The timer is shown only when `ResultScreenConfig.RetryTimerSeconds > 0`, and it is passed `OnTimerFinished` through `EventTimerFinished`. The timer widget now invokes that event when its coroutine ends and stops its coroutine on hide. That is why `HidePanel` should hide the timer widget rather than invoke `CloseAction`. Otherwise a countdown could fire after the panel is gone, and every hide would double as "continue".

`OnRestartLevel` splits by ad type. When `RestartNeedRv` is set, it goes through `Ads.TryShowRewardedVideo` with `RestartLevel` as the success callback. If the video fails or is skipped, the player stays on the panel, which is what the requirement means. Otherwise it shows `Ads.ShowInterstitial("ShowPanelLose")` and restarts without waiting on the ad. An interstitial that fails to show must not trap the player. `RestartLevel` then calls `LevelResult.OnLevelRestart()`, records `RESTART_FROM_START_LEVEL` through `Analytics.CustomEvent`, and invokes `CloseAction`. The event is now sent on every restart, not just the first level. That is a deliberate widening, and the analytics side probably needs a check. `OnReturnToMenu` raises `ParsedData.EventReturnToMenu` and then `CloseAction`, instead of calling `LevelResult.ReturnToLevelMenu` directly.

The revive buttons are forced off, since `WithRevive`/`IsRestart` no longer drive this panel. The old `FailedRestarted` call and the `OnAdsShowSuccess` path go away. I still need to check the panel data and config types for the renamed fields (`Seconds`, `EventTimerFinished`, `EventReturnToMenu`, `RetryTimerSeconds`). I also need to check that any subclass overriding `RestartLevel` doesn't depend on the old hide-then-callback order. `LevelResult.OnLevelRestart` may now be reached both here and through the module's `ReplaySignal` handler, so I should check that a restart isn't triggered twice.

Tests should cover these cases:
- Showing the panel never restarts the level.
- A zero retry time leaves the timer hidden.
- A positive retry time shows it, and on expiry raises `EventReturnToMenu` and then `CloseAction`.
- Hiding the panel stops the timer, so no late callback fires.
- With `RestartNeedRv`, a failed rewarded video neither restarts nor closes.
- Without it, the interstitial is requested and the restart and close happen anyway.